The spin tests for Slot22 give the machine a game config that only says how the reels spin. It says nothing about how win lines blink. The tests need the config to also set a short blink time and a fixed number of blinks. Then win-line display ends quickly and predictably, and does not run indefinitely during a test.

The MachineSpinTests fixture builds its machine from the GameConfig JSON string. That string sets anticipationConfig and a regularSpinConfig with spinSpeed, accelerationDuration, spinStartDelay, spinStopDelay and continueDuration, and nothing about blinking. If the machine reads blink settings from this same regularSpinConfig, a missing value probably falls back to a default. That default may be long, or may mean no iteration count at all, which blinks a win line for good. A test that reaches a winning result could then stall or drag on for real time.

I'll add blinkDuration of 50 and blinkIterations of 1 to the regularSpinConfig object, since it is the config the tests already feed in. I'll also update the doc comment to say the config covers blinking too, and that leaving out the count means blinking forever. I still need to check that the parser's field names match these keys exactly. Tests that involve wins should then finish after a single short blink.